Several view-model methods use one-letter local names such as r, c, w, v, t, o, e, m and p. A reader has to trace each one back to know what it holds, and that makes the methods harder to follow and review. Give these locals descriptive names and keep behaviour exactly the same.

In the account page view model, DoSendEmailCode stores the reply from Service.GetEmailCode(phoneNumber).Result in r. It then checks for null or a code other than 200 and shows a failure box with r?.GetMessage() or a fixed fallback message. DoOpenInternalLoginWindow uses c for the new InternalUserLoginView and w for Host cast to MainWindowV00. I am renaming these to result, internalLoginView and window. I am making only the renames. The blocking .Result call, the unchecked `as` cast that could leave window null, and the Host size settings all stay as they are. Fixing those would be separate work and would make review harder.

The same cleanup goes through the other view models. For window variables I use "window", and for reflection locals I use "type", "instance" and "control". I also rename the mistake locals in the proof task panels. I have to check that no new name shadows an existing field or property; Control versus control is fine because of case. Nothing observable changes, so no new test is needed beyond building the project and running the existing tests.